When no exchange filter has been saved, the option ranking on the market page treats the selection as "none" instead of "all". The result is an empty market set and no rows. A missing exchange selection should mean every exchange, so a fresh or unset configuration shows the full ranking.

Right now this filter path passes cfg.SelectedExchanges straight into MapExchangesToMarkets. It computes isAllExchanges only when the list is non-null and its Count equals OptionRankFilterKeys.AllExchanges.Count, so a null selection counts as "not all". The comment elsewhere says a null list makes MapExchangesToMarkets yield an empty set. Users who never touched the exchange filter therefore get nothing. I could make MapExchangesToMarkets itself treat null as all, but other callers may rely on its current null behaviour, and I'd need to check them first. Instead I substitute the full key list at the call site and flip the flag to null-or-full-count. That keeps the market set and the "all" flag consistent with each other.

The same logic exists in another filtering path on the market page, and it needs the identical fix. An explicitly empty list stays "not all" with no markets, which is different from null. I'll leave the option-kind handling as it is. Tests should cover a null selection returning rows from every exchange with isAllExchanges true, a full list giving the same result, and an empty list still returning nothing.